The print-layout code for the plan drawings is full of casts that do nothing: integer coordinates forced to float before being passed to DrawString, and integer differences forced to double before being multiplied by 0.667. They make the coordinate arithmetic hard to read and check against the grid comments. The same pattern appears in many print handlers. Please strip these redundant casts so each position reads as plain arithmetic. Every printed page must come out exactly as it does today: same text positions, same grid labels, same rectangles.

The print handler has two kinds of numeric noise. The header and grid labels are drawn with calls like DrawString("X" + k, font2, brush, (float)(90 + 24 * k), 80f). The four converted corners x01, y01, x02 and y02 are computed as (int)Math.Floor((double)(x001 - 72) * 0.667 + 0.5) + 96, with the mirrored form 744 - ... for y. The comments next to these lines explain the mapping: source (72,1008) lands on (96,744), x001=144 becomes 144, and y001=936 becomes 696. The casts get in the way of checking those examples against the code.

Neither kind of cast changes the result. DrawString has an overload that takes two floats, and C# converts int to float implicitly. So columnWidth, 90 + 24 * k and 738 - l * 24 go to that overload whether or not the call writes (float). Mixing them with the literals 68f and 0f does not change which overload is chosen. These values are small integers, so a float holds them exactly. In the conversion formula, the cast wraps the whole difference (x001 - 72), not x001 alone. The subtraction therefore happens in the operands' own type, and multiplying by the double 0.667 promotes the result to double anyway. Whatever type the ichi arrays and the x001/y001 fields have, the value passed to Math.Floor is the same bit for bit. The outer (int) cast stays, because it is the conversion that actually does something.

I am keeping the casts' meaning and removing only the syntax. I will not rewrite the mapping as a helper or change 0.667 to 2.0/3. That would look cleaner, but it could move a coordinate by a pixel where the product lands near a .5 boundary. This task promises the output does not change. The formula appears three times in this file, once each for the openings, the F1_Yane_1 loop and the F1_YaneBalco_1 loop, so all three copies get the same edit to keep them identical.

The edge cases to think about are overload resolution and integer division. No division is involved, so no cast is preventing truncation. Every call keeps two numeric arguments after its font and brush, so none of them can slip onto the PointF or RectangleF overload. Negative differences, such as x001 below 72, behave exactly as before because Math.Floor still gets the same double. The rectangle branches that pick the top-left corner, including the case where the corners share an x or y and no branch matches, read x01 through y02. Those values do not change, so that behaviour stays as it is.

The same pattern is in the other print handlers for the other floors, roof and key-plan pages, and they should get the same treatment so the family stays consistent. Some of them also have casts on literals such as (float)240f or (double) around an expression that is already double. Those probably need a separate look. I only need to remove the ones that are clearly redundant and leave any I am unsure of.

A test should show that the rendered pages are identical. The simplest check is to render each print page to a bitmap, or record the DrawString and DrawRectangle arguments, before and after, and compare. At minimum, the worked examples in the comments should still hold: 144 maps to x 144, 936 maps to y 696, and 108 maps to X1 at 120. Label positions should still match too, with Y0 at 738 and X labels at 90 + 24 * k.